The Fortress component and many other gameplay scripts label their Inspector fields with a custom InspectorTip attribute. I want these hover hints to use Unity's standard mechanism, so they work without project-specific editor code and behave the same everywhere.

Right now Fortress marks WeaponID, m_TankResID, ShootFrequence and ShootProbability with InspectorTip, each carrying a Chinese description. That attribute is the project's own, so whether a hint shows in the Inspector probably depends on a custom drawer that has to be maintained. Unity's built-in Tooltip attribute takes the same single string and shows a hover hint with no extra code. The simplest move is to swap the attribute name and keep the text exactly as it is. Field names, defaults and serialized data stay untouched, so scene and prefab values should not be affected.

The same swap has to happen in every script that uses InspectorTip, for example FightPrepare, TransferPointCtrl, TrackMissile, FixTimeGun, AutoShootGun, Health and the boss movement scripts. Once that is done I still need to check whether anything else references InspectorTip or its drawer before deleting them. To verify, the project should compile, and hovering each field in the Inspector should show its tooltip.